The overflow popup ignores the isAddWithoutOverflow argument. Callers that pass true still get the Message2 ending, so users adding an item without an overflow see the wrong message. When that argument is true, the popup should show the Message3 ending.

The OverflowPopup constructor copies modelName, overflowType, profile and pimsType into their fields. It never stores isAddWithoutOverflow. The summary comment even says so: the flag is not kept, so the message always uses the Message2 ending. The message-building code probably already reads an `_isAddWithoutOverflow` field to choose between the Message2 and Message3 endings. Because nothing sets that field, it stays false and the Message3 branch never runs.

The smallest fix is to assign the parameter to `_isAddWithoutOverflow` next to the other field assignments. That happens before the Loaded handler is attached, so the value is in place by the time the message is built. I also need to confirm the field declaration exists and that the message code actually branches on it. I'll rewrite the doc comment so it says the flag selects the Message3 ending instead of Message2. The parameter defaults to false, so existing callers keep the Message2 ending. A test should build the popup once with true and once with the default, then check that the Message3 ending and the Message2 ending appear respectively.